In the free battle "create room" menu, picking a dungeon from the dropdown can select the wrong dungeon. This happens once identical dungeon names are merged into one dropdown row, because the rows no longer line up one-to-one with the dungeon data. The chosen row should always resolve to the dungeon with that name. Also, when limited-mode data is missing, the limited battle list should be empty, not unset.

Right now OnValueChangedDungeonKind stores the dropdown index straight into m_SelectDungeonIndex. That index is then used to index m_DungeonDataList, which comes from MasterDungeonSymbol.ToArray(). The comment in the setup code says this only works while the dropdown lists entries in exactly the same order as that array. Because identical names share one row, the order no longer matches, and later rows point at the wrong dungeon. The fix is to read the row's text from m_SelectDungeonDropDown.options and use System.Array.FindIndex on m_DungeonDataList to find the first entry with that name. I'll also update the comment so it describes the name-based mapping.

I could build a separate row-to-index table instead, but matching by name is enough when all entries with the same name can be treated as one. If no name matches, FindIndex returns -1, so I should probably check how ChangeDispDungeon handles that.

Separately, the early return taken when mLimitedModeJsonData is null leaves m_LimitedBattleList unset. I'll set it to an empty list there so later code doesn't hit a null.

Tests should check that picking a row after a merged duplicate selects the dungeon with that name, and that missing limited data gives an empty list.